The tile-building code uses misleading local names. A counter of river-free corners is called WaterFlowCount. The tile initialisation loop uses w for rows and h for columns. The relief neighbours are stored under Top/Left/Right/Bottom names that do not match the diagonal directions they hold. The edge backgrounds are assigned to rotated names, and a comment has to explain the swap. This makes the river, relief and fortification selection hard to read and easy to break. I want every name to say what it holds, with rendering left exactly as it is today.

The river sheet selection counts the corners whose river value is eRiver.None and then checks for a count of 3 to detect a single water corner. The comment already says it counts dry corners, but the variable is named WaterFlowCount, which suggests the opposite. Renaming it to DryCornerCount makes the `== 3` test read the way the comment describes, for both the major and minor river branches. The increments and the comparisons stay as they are.

In the tile initialisation, TileArray is allocated as [ViewSize.Height, ViewSize.Width]. The loop runs w over Height and h over Width and indexes [w, h]. The indexing is correct, but the names are backwards relative to the later loops, which index [h, w]. I swap the names so h walks Height and w walks Width, and index [h, w]. The bounds and the element each index reaches do not change.

The bigger knot is the neighbour block. GetSW is stored in TopSquare, GetSE in LeftSquare, GetNW in RightSquare and GetNE in BottomSquare. A comment then warns that SelectTileRelief and SelectSprite depend on this exact order. I could keep the comment and leave it alone, but the comment only exists to patch over bad names. Renaming the four relief locals to SW, SE, NW and NE lets the call sites document themselves. The values passed stay the same as long as every use is mapped through the old pairing. SelectTileRelief receives Top, Left, Bottom, Right, which becomes SW, SE, NE, NW. SelectSprite receives Right, Bottom, Left, Top, which becomes NW, NE, SE, SW. The river blanking follows the same mapping. river[1] clears NW, river[3] clears NE, river[0] clears SW and river[2] clears SE, which matches the index comment there. With the names fixed, the swap comment can go.

The background locals are rotated as well: GetTop feeds BottomBg, GetLeft feeds TopBg, GetRight feeds LeftBg and GetBottom feeds RightBg. Here I choose to pair each direction with its own name rather than renaming the variables around the rotation. The only consumer I see in this block is the Coast test, which ORs all four comparisons against eBackground.Coast. An OR over the same four values is order-independent, so Coast comes out the same. Before settling this, I still need to check that nothing later in the loop reads TopBg, LeftBg, RightBg or BottomBg individually. If something does, its meaning would change, and that case needs its own mapping.

Nothing outside this method needs to change. SelectTileRelief and SelectSprite keep their signatures and receive identical values in identical positions. Their parameter names are probably worth reviewing against the new directional names later, but that is separate work. The other renames going in alongside this (grid sizes, colour channels, zip entries, brush points) follow the same spirit and are independent.

A test should show that rendering is unchanged. For a small map, I would put a distinct relief on each diagonal neighbour and rivers on selected sides, then confirm that SelectTileRelief and SelectSprite receive the SW, SE, NE, NW and NW, NE, SE, SW values respectively. I would also confirm that a river on side 1 still blanks the NW relief. Coast should be true when exactly one edge neighbour is coastal, checked once for each of the four directions. For the river sheets, a square with three dry corners should still select MajorRiver or MinorRiver, and one with fewer dry corners should still use the parity branch.